When a storyboard camera position is converted into camera properties, the model's base rotation and translation end up combined in the wrong order. As a result, the model appears in a different pose than the same keyframe produces during interpolation. Converted positions should place the model exactly as Interpolate does, so playback doesn't jump at keyframes.

Right now the conversion builds a translation matrix with MatrixGenerator.GenerateTranslationMatrix, casting each BaseModelTranslation component to float, and sets ModelRotation to translation times the rotation from BaseModelRotation. The comment above it already admits this is the reverse of the order Interpolate uses, which also transposes its result. So a keyframe converted here and the same pose reached through Interpolate yield different ModelRotation matrices. That is the cause of the mismatch.

I'll build the matrix the way Interpolate does: rotation from the quaternion, multiplied by SharpDX.Matrix.Translation, then transposed. Using SharpDX's own Translation keeps the convention consistent with RotationQuaternion. I'm not sure MatrixGenerator's layout matches that, so I'd rather not mix the two here. I'll drop the float casts, which probably means these fields are already floats; that still needs confirming when it builds. Other callers of MatrixGenerator, and anything that reads ModelRotation expecting the old layout, should be checked. A test should convert a camera with a non-zero translation and a non-identity rotation and assert the resulting ModelRotation equals what Interpolate produces at that endpoint.